When building state data is parsed, the local variable that holds the completion time is called `timeToEnableLocal`. It actually holds a UTC value, and the parsed intermediate is called `timeToEnableUTC` before it has been converted. These swapped names mislead anyone reasoning about time zones. The names should describe what each value really is, with no change in behaviour.

In the parsing loop, the completion time starts at DateTime.UtcNow. If a TimeToEnable entry exists, it is read with DateTime.Parse, converted with ToUniversalTime, and stored in timetoEnable. The comment above it already says that a string without an offset is read as local time and that the stored value is UTC, matching the UtcNow comparison in WorldStateSceneItem. The names contradict this. The variable that ends up in timetoEnable is called timeToEnableLocal, and the raw parse result, which may be local, is called timeToEnableUTC. A reader could easily conclude that a conversion is missing or backwards.

I'll rename the result to timeToEnableUtc and the intermediate to parsedTimeToEnable. That way neither name claims a time zone it doesn't have. I'm only renaming, not adding conversion logic, because the logic already matches the comment. For the same reason I'm renaming the misleading currentTIme in WorldStateSceneItem to secondsLeft. A test should pin down that a string with an explicit offset and one without it both produce the same UTC timetoEnable as before, and that the timetoEnable for an entry with no TimeToEnable key is close to UtcNow.